The instrument class does not compile: the no-argument eAA technology switch forwards null to a one-argument version that does not exist. A stray using directive also needs cleaning up. Switching technology should work again. It should disconnect eAA, apply the network configuration chosen on the platform, and reconnect, loading a TCF when one is given. Afterwards the pending eNodeB flags should be cleared.

Today eAATechnologySwitch() only calls eAATechnologySwitch(null), but there is no overload that takes a TCF path, so the build fails. I will add a private overload that takes a string TCFPath. When DLSRef.ControlMode is not VALIDATION_MODE, it calls eAADisconnect, traces the new value and sets m_eAAObj.NetworkConfiguration by casting m_NetworkConfigMode to eAANetworkConfigEnum. In every mode it then calls eAAConnect(TCFPath), copies m_NetworkConfigMode into m_PrevNetworkConfigMode, and clears m_bAddeNodeBPending and m_bAddNodeBHSPending. I keep this as an overload instead of folding the body into the no-argument method, because callers that have a TCF path probably exist. I still need to check that eAAConnect handles a null path.

I also drop the eAirAccess.API.eAirAccess_APIData using; it is probably unused or clashes with eAirAccessInterfaces, and that needs a look. A test should pin down three things. Outside validation mode, NetworkConfiguration is set from m_NetworkConfigMode. In validation mode it is left alone. In both modes the two pending flags end up false and the previous mode is recorded.